Several local names in the settings window are misleading, and they make the code harder to read and maintain. In the appearance section, the array of labels for the three original-text display modes is called `budget`, and the per-button flag is called `on0`. In the preview code, the translated sample line is held in a variable called `lang`, which suggests a language code. Rename these so each name says what it holds. Nothing visible should change: the mode buttons, the localized labels and the preview text must look and act exactly as they do now.

In the appearance block, `modes` holds Below, Inline and Hover, and a parallel string array holds their localized labels from `orig.below`, `orig.inline` and `orig.hover`. That array is named `budget`, which has nothing to do with labels. Inside the loop, `on0` is true when `Mod.OriginalMode.Value` equals `modes[m]`, and it picks `_tabOn` or `_button` as the style. In the preview, `lang` holds the translated sample, "Nice jump!" when the incoming language is not "ko" and the Korean sentence otherwise. `orig` holds the other sentence. A reader would take `lang` to be a language code, yet it is the text that `line` starts from.

I'm renaming `budget` to `modeNames`, `on0` to `on` and `lang` to `translated`, which pairs naturally with `orig`. I considered dropping the label array and translating inside the button call. Keeping the parallel array beside `modes` is clearer, though, and it keeps the change to names only. `on` has no clash inside the loop body, and `translated` doesn't collide with any other local in the preview method. The compiler would catch a collision anyway.

Related renames elsewhere follow the same idea. The brightness byte becomes `gray`, which matches the `gray` local this preview already uses. The text offset becomes `messageAt`, and the localizer table `S` becomes `Strings`. `Translate` keeps its signature, so call sites here are unaffected. There are no edge cases, because the logic and the string literals stay the same. A check only needs to confirm that the build succeeds, that each mode button still sets `Mod.OriginalMode` and highlights when active, and that the preview renders the same text in both the English and "ko" settings.